The screenshot-sharing code builds its Facebook upload form in a local variable called `wWWForm`. It is an awkward name that is easy to mistype and makes the method harder to read. The variable should get a plain, readable name, and the upload itself must behave exactly as it does now.

Inside the `Screenshot` callback the code creates a `WWWForm` and adds the screenshot bytes as "image" with the filename "Screenshot.png". It sets "published" to "false" and "fields" to "link", then passes the form to `FB.API("me/photos", POST, ...)`. The local is named `wWWForm`, which is unclear and clashes visually with the type name. Renaming it to `form` is the smallest fix. It is local to the lambda, so nothing outside depends on it, and every use has to change together: the construction, the two field calls, the binary data call, and the argument at the end of `FB.API`.

I am not changing any field names, values, the endpoint, or the try/catch around the call. Behaviour stays identical. The only real risk is missing a reference, and the compiler would catch that, because the old name would no longer resolve. A test of the share flow should still show the same form contents being posted.